The sale and member API test class has two readability problems. Its summary says it covers checkout, hang, refund, reprint and members. It probably also exercises reports, shift close and e-receipts now, so anyone skimming it gets the wrong idea of where those cases live. The shared helper that asserts a call is turned down is named ApiResult_Fails. That name reads like a test method rather than an assertion helper, which makes the Facts that use it harder to scan. I want an accurate summary and a short, plain helper name. Test behaviour must not change.

The helper ApiResult_Fails takes a request body, an expected message fragment, and a path that defaults to /api/sale/checkout. It posts through _core.Api.Post and asserts that the result is not Ok, then checks the message. Three tests use it. One checks a balance payment that fails with 余额不足, followed by a check that stock is still 15. One checks a second refund that fails on 可退 against /api/sale/refund. One checks a points exchange that fails with 积分不足 against /api/member/exchange. With its underscore, the name looks like one of the [Fact] methods in the class, and "ApiResult" says nothing the assertion does not already say.

I'm renaming it to Refused. That matches what the domain does in each case: the core turns the request down, and the message says why. The signature stays as it is, including the optional path with its checkout default, so every call site keeps the same arguments. I considered replacing the helper with inline asserts at each call site. I'm not doing that, because the helper already bundles the Ok check with the message check in one place. Three call sites plus the definition have to change, and the compiler will flag any I miss. I should search the whole test project for other uses in case the name is referenced somewhere else.

The class summary also needs to list reports, shift close and e-receipts next to the sale and member flows. I should confirm those tests really sit in this class before rewording it. I'm not adding any new test. The existing assertions have to stay identical, including the stock and balance checks around the balance-payment refusal, so that the rename can be confirmed to change nothing.